The PVP crew info panel no longer builds against the updated shared APIs: the battle party group info constructor and the grid's move method each now require an extra argument. It must compile again and keep showing empty groups and paging between crew groups as before.

Right now the panel fills its view list with one placeholder `BattlePartyGroupInfo` per group, numbered `i + 1` up to `maxCrewGroup`. When an arrow is pressed, it steps `nowViewGroup` up or down, calls `grid.MoveGridItems(nowViewGroup - 1)`, and then refreshes the arrows and the crew text. Both calls now break, because the constructor takes a second argument and `MoveGridItems` takes a bool. For the placeholders I pass `null` as the second argument, since an empty group has no data to carry. I still need to check that the group info and its consumers handle a null there without trouble.

For the move call, I look at how other callers use the new flag. In the costume bag, `MoveGridItems(0, true)` comes right after a forced tab rebuild, while a plain search re-filter passes `false` to `FindList`, not to `MoveGridItems`. Stepping between crew groups is an ordinary move with no rebuild, so `false` is probably the right choice. A check should confirm that opening the panel shows `maxCrewGroup` empty groups and that each arrow press lands on the correct group with updated arrows and text.